When I import message models whose names clash with models already in the project, or with each other, the duplicates are not renamed properly. If three or more models share a name, only one gets a suffix and the others keep the same name. The suffix number can also clash with a model that already has that name. After an import, every model should have its own name. Models the project already had should keep theirs.

Right now the import first fills a `count` dictionary keyed by `NameWithoutSuffix`. The first model with a base name gets 0, and each repeat adds one. Then, for each group in `sameNameMessages` (groups with more than one member), it renames only `sameNameMessage.Last()` to "name (count)". The comment above that loop admits the result: with three "A" models, one becomes "A (2)" and the other two stay "A". The number also comes from a count of repeats, not from the names in use. If the project already holds an "A (2)", the rename makes a second one. So the cause is twofold: only one member per group is handled, and the suffix is never checked for collisions.

I'll drop the counting dictionary. For each group I keep its first member untouched and go through the rest, but only those that belong to this import, using `messages.Contains`. That way models the project had are never renamed. For each of those I start at 1 and step up until no name in `ProjectModel.MessageModels` equals "base (n)". Because each rename lands in that same collection before the next check, two imports in one batch can't pick the same suffix. A linear scan per candidate is fine for project-sized lists. A test should import three models named "A" into a project that already has "A" and "A (1)". They should come out as "A (2)", "A (3)" and "A (4)", and the existing two should stay as they are.